The menu screens and gameplay scripts stop compiling once the project has its own type named `Input` (and likewise `ParticleSystem`). Unqualified references now bind to the project's type instead of Unity's. The code needs to build again while keeping the existing input behaviour unchanged.

The gallery screen's `Update` reads `Input.GetAxisRaw("Horizontal")`, scaled by 1.1 and truncated, to step one picture per tilt. It also checks `Input.GetButtonDown` on MenuAccept, MenuBack, Attack and IceWand to close the screen. With a project-level `Input` type in scope, these names probably resolve to it and not to `UnityEngine.Input`, so the calls break. The same clash affects `ParticleSystem` fields in other scripts. Renaming the new type would be another option, but it is probably meant to keep that name. A file-wide alias is another option, but it hides intent, and a `using UnityEngine;` is already in play and causes the ambiguity. Fully qualifying each call is explicit and local.

I'll qualify every call as `UnityEngine.Input` without touching the logic. That means the 1.1 scaling, the `oldV` change check and the button set all stay the same. CardInfoScreen, MainMenuTimesScreen, MainMenuLayer and ItanPlayer need the same edit, and MagicOrb and TheLichousTurnip need their `ParticleSystem` fields qualified. A clean compile is the main check. A play test should confirm that holding the stick moves one picture and that each of the four buttons still closes the gallery.